In the grid-to-bitmap colour lookup, both methods that turn a grid value into a colour hold the palette position in a local variable called `num`. That name says nothing about what the value is, so the scaling logic is harder to read and review than it should be. Give that local a descriptive name in both places. Behaviour must not change at all.

Both lookups follow the same path, one of them inside a try/catch. If `_gridMaxValue` equals `_gridMinValue`, they return opaque white. Otherwise they start a local `num` at 0. Only when `_gridColTab.Colors.Count` is 256 do they scale the value into 0..254 with `Math.Round` and `Convert.ToInt32`. Then they index `_gridColTab.Colors` with it. The local really is the palette index, so I'm naming it `colorIndex` in both methods. That keeps the two copies matching, which makes later comparison easy.

I'm not merging the two methods into one shared helper, and I'm not changing the scaling. A rename should stay a pure rename. The existing comment already says out-of-range values give a bad index. That, and the 254 upper bound, are separate questions I'm not touching here. The variable is local, so nothing outside these methods needs to change. Existing tests should pass unchanged. A quick check is still worth having: a flat grid gives white, a 256-entry table maps the min to entry 0 and the max to entry 254, and any other table size always returns entry 0.